The messenger misbehaves in three places. On a 64-bit runtime, sending a message passes text addresses to the system as 32-bit numbers, so they can be cut short. In the recipients list, "Delete" fails or removes the wrong entries when several are selected, and "Select All" only focuses the list without selecting anything. Sending should work on 64-bit, deleting should remove exactly the selected recipients, and Select All should select every recipient.

The NetMessageBufferSend declaration takes ServerName, MsgName, FromName and Buffer as uint, and the sending method keeps ToName, FromName and Message_UINT as uint too. These hold addresses of unmanaged UTF-16 strings, so on a 64-bit process they lose their upper half. I'm switching the four parameters and the locals to IntPtr, matching the address helper that now returns IntPtr from Marshal.StringToHGlobalUni. I keep the variable names so the rest of the method reads the same. Whether those buffers are freed after the call still needs a look. I'm leaving BufferLen alone for now. The designer code also creates lbtnHelp, so Form1 has to declare that field or it won't compile.

lmenu2Del_Click loops with foreach over listSelectedCom.SelectedIndices and calls RemoveAt inside the loop. That changes the collection it is enumerating, and every removal shifts the items after it. I could copy the indices first, but walking SelectedIndices from the highest position down is simpler. Removing the highest selected item leaves the lower indices, and the ones still to be visited, valid. lmenuSel_SelAll_Click only calls Select(), which focuses the list. I'm adding a call to SetSelected(i, true) for each item. That only gives a full selection if the list allows multi-selection, and the designer setting for that should be checked. The tests should check that deleting several non-adjacent recipients leaves exactly the others, and that Select All marks every item.